Clearing a contact's extended user property during sync has no effect. Emptying a field that already has a value on the server leaves the old value in place. Separately, reading an item's reminder lead time fails with an overflow for very long reminders instead of returning the value. Emptied fields should be removed on the server, and large reminder values should read back correctly, so syncs stay faithful.

In UpdateExtendedUserProperty, a null newValue becomes "". GetExtendedUserProperty never returns null, so an empty existing value compares equal to "" and gives no change. A non-empty existing value compared with "" builds a SetItemFieldType. AddExtendedUserProperty skips empty values, so that set change carries no property, and the server keeps the old value. My fix handles an empty newValue as its own case. If existingS has content, I return DeleteExtendedUserProperty(propertyId). Otherwise I leave newItemChange null. The set path stays for non-empty values. I need to check that DeleteExtendedUserProperty targets the same property descriptor that the set path uses. Then I update the doc comment to describe the delete case. The null existingItem case still returns null.

Case 17 in the property reader uses Convert.ToInt16 on ReminderMinutesBeforeStart. The existing comment notes this throws OverflowException above 32767 minutes. Converting with ToInt32 removes that limit, and retI can probably hold it, though I should confirm its type.

Tests should cover four cases:
- An empty or null value against a present property returns a delete change.
- An empty value against a missing property returns null.
- A different non-empty value still returns a set change.
- A reminder above 32767 minutes reads back intact.